Several names in the Rewired input editor window describe the wrong thing or tell nothing apart. ButtonWidth is used as a height. Numbered twins such as actionCategoryField and actionCategoryField2, or axisContributionField2, hide which map page owns each control. This makes the drawing code easy to misread and easy to wire to the wrong control. The names should state what each value or control is for, with behaviour unchanged.

In this file the mouse map-creation buttons, like the keyboard ones in another file, reserve their rect with HeightOption(ButtonWidth). That 20f constant is a row height, not a width. The keyboard element-map properties draw the axis contribution popup through axisContributionField2. They draw the action category popup through actionCategoryField and read it back with GetPopupSelectedIndex on that same field. The joystick code elsewhere uses actionCategoryField2 for its own category popup, so the only thing separating two page-specific controls is a trailing digit. I'm renaming everything: the constant becomes ButtonRowHeight, and the fields become keyboardActionCategoryField, keyboardAxisContributionField and joystickActionCategoryField. I'm doing it across the whole editor rather than adding comments, because every use site then reads correctly on its own.

The draw call and the index lookup must keep naming the same field. Otherwise the action list is built from a different popup's selection. Every reference to the old names in the other partial files also has to move: the custom controller page, the action category page, the joystick maps, and the field declarations. The same goes for other vague names cleaned up at the same time, such as ListBoxHeight2 becoming PageListBoxHeight. A build is the main check. A manual pass should confirm that choosing a category on the keyboard and joystick pages still filters the action list independently, and that button rows keep their height.